Two psychrometric calculations return wrong results. cal_DBRH accepts any dry-bulb temperature when relative humidity is exactly 100, so out-of-range input gives a "saturated" state and no error. cal_Heat_Hum, given a total enthalpy gain and a sensible heat factor, returns a state whose enthalpy reflects only the sensible share and whose humidity never rises. Both need to give physically correct results.

In cal_DBRH, the branch for rh == 100.0 builds and returns the saturated state before the check that db lies between -50 and 100 runs. A saturated call therefore bypasses validation that every other call gets. I am moving that db range check to the top, before the saturated branch, so every rh value is checked against the same bounds. The rh range check can stay where it is. Vp_dbrh in the other file currently rejects any result above 100, not above PSY_PO, and that cap is being corrected alongside this. A test should pin down that an out-of-range db with rh of 100 now returns the error.

cal_Heat_Hum computes c8 = pn.hi + shf * dh, which is the sensible share. It uses cal_HX to find the dry bulb at that enthalpy and the unchanged xi, which is correct. But it then calls cal_DBH with c8 again, so the final state holds the same humidity and gains only the sensible heat. The final point should keep p1.db and carry the full enthalpy pn.hi + dh, so that the latent part raises xi. The test needs updating to match: with shf 0.5 and dh 4, hi should rise by 4. Enthalpy at the new db and the original xi should equal hi + 2, and xi should increase.